The boolean and offset wrapper (Topo2dBool) still refers to the Topo2d part, face and profile types through a separate top-level Topo2d namespace. The Topo2d wrapper now lives inside Solrozo.NetWrappers2D, so callers who build a part with Topo2d.NewPart and then call Topo2dBool.OffsetPart or the binary union, intersection and subtraction calls get type mismatches or build errors. The offset and boolean calls should take and return the same Topo2d.Part, Face, Profile, PartPtr and ProfilePtr types that the rest of Solrozo.NetWrappers2D uses. That way one part can go through building, offsetting, measuring and DXF export without conversions.

Right now Topo2dBool opens with `using Topo2d;`. Every public signature and every `Wrappable.Create<...>` call names its types as `global::Topo2d.Part`, `global::Topo2d.PartPtr`, `global::Topo2d.Face`, `global::Topo2d.Profile` and `global::Topo2d.ProfilePtr`. That only works while a top-level namespace called Topo2d holds those types. The code that uses the wrapper now treats Topo2d as a member of Solrozo.NetWrappers2D. The new tests and the example program write `Topo2d.PartPtr`, `Topo2d.NewProfileXY` and `Topo2d.ConvertPart` under `using Solrozo.NetWrappers2D;`, and the DXF wrapper is moving to `global::Solrozo.NetWrappers2D.Topo2d.Profile` and similar names. So Topo2d is probably a class in Solrozo.NetWrappers2D, with the handle types nested inside it. If Topo2dBool keeps pointing at the old root, it either fails to compile or ends up with types that do not match the ones callers hold.

The fix is to point every type reference in Topo2dBool at `global::Solrozo.NetWrappers2D.Topo2d.*` and to drop the `using Topo2d;` directive. The directive has to go. If Topo2d is now a class rather than a namespace, a plain using directive for it is an error, and nothing in this file relies on it anyway, because every reference is fully qualified. Inside `namespace Solrozo.NetWrappers2D` a bare `Topo2d.PartPtr` would resolve as well. I still keep the `global::`-qualified form, because the public signatures use that style, including the existing `global::Solrozo.NetWrappers2D.Topo2dBool.OffsetMode`, and the Dxf wrapper does the same.

The change covers OffsetPart, OffsetFace, OffsetClosedProfile, OffsetOpenedProfile, OffsetMinkoOffset and the three binary operations. It touches both the parameter and out types and the generic argument and `new ...()` instance passed to `Wrappable.Create`. The `Create` calls are the easy ones to miss. They must build the same PartPtr or ProfilePtr class the signature declares, or the assignment to the out parameter will not compile. The DllImport declarations work on `IntPtr` and the OffsetMode enum, so they stay as they are. The native entry points and the way `__Ptr` is read and kept alive with `GC.KeepAlive` are also untouched.

One thing I need to confirm is that the nested PartPtr and ProfilePtr types still meet whatever constraints `Wrappable.Create<T>` puts on T. They must also have a public parameterless constructor, because `new T()` is called directly here. They still need to expose `__Ptr`, which these methods read from Part, Face, Profile and PartPtr arguments. That is probably true if they are the same wrappers moved under a new parent, but I still need to check it. I also need to look through the rest of Solrozo.NetWrappers2D for any other `using Topo2d;` or `global::Topo2d.` references. The Dxf wrapper is already being updated, and the renderer, preview, deduplicate and cut-part wrappers probably need the same treatment.

Callers are affected too. Any outside code that wrote `Topo2d.PartPtr` under `using Topo2d;` now needs `using Solrozo.NetWrappers2D;`. That is a source break for consumers. It is intended, because it matches where the Topo2d wrapper now sits.

A test should check that the types interoperate from start to finish. It builds a part with Topo2d calls, passes `Topo2d.ConvertPart(...)` into `Topo2dBool.OffsetPart`, expects a return value of 0, and reads the area of the resulting PartPtr through `Topo2d.GetPartPtrArea`. The area should match the expected geometry: the rectangle grown with rounded corners, the L shape with its inner corner trimmed, and the plate with its hole shrunk. This shows that the offset's output is the same type the Topo2d helpers accept. It also checks that the numeric results come back through the relocated wrappers without change.